The second parameter of `AddColliders` in `TailColliders` is named `ci`, which says nothing about what it is. Callers and readers have to dig through the body to learn that it is the slot in the collider pool being filled. It should have a self-explanatory name, so the method is easier to read and call correctly. Behavior must stay exactly the same.

`AddColliders(Vector3[] nodes, int ci)` uses `ci` as the slot into `pool`. It returns early when `ci >= poolSize`. Otherwise it lazily instantiates a `TailColliderSegment` at that slot and names it from the parent's name plus the number. It then positions, rotates and layers the object, sizes its `BoxCollider` and enables it, and finally sets `_usedCount` to `ci + 1`. So the value is simply a pool index. The cryptic name is the only problem, and I'll rename it to `index` everywhere it appears inside the method.

This is a purely local rename. C# callers pass the argument by position, so nothing else needs to change, unless some caller uses a named argument `ci:`. I'll search the project for that. The search should also check whether any comment or string outside the method mentions `ci`. The generated object name keeps its `_TailCollider_` prefix followed by the same number, so anything that finds colliders by name is unaffected. The bounds check, the pool slot used and the `_usedCount` update all stay the same. Any existing test that checks a collider's name, its slot and `_usedCount` for a given index, plus the early return at and above `poolSize`, should keep passing without changes.